Test runs leave per-run app bundles and home directories behind in the system temp folder. They pile up under a shared folder and are never cleaned. Each test-launched program should clean up its own scratch tree when it is disposed, so repeated runs stop filling up temp.

RunningProgram builds a scratch tree under the temp path, with an "app" bundle copied from the test base directory and a "home" directory. Dispose kills the process if it is still running and then disposes it, but never deletes that tree. The tree lives under a shared "mc2-run" parent, so every run adds another GUID folder. I'll keep the root in a field and delete it recursively in Dispose. I'll also flatten the path to "mc2-run-<guid>" so each root is one self-contained folder and no empty shared parent is left behind.

Kill does not wait for the process to exit. The child probably still has files open in the bundle or home, so deleting right after Kill could fail. Calling WaitForExit before Dispose avoids that. The in-process test homes get the same cleanup elsewhere, removed at process exit. A test should pin down that the root is gone after Dispose, even when the program was still running.